Opening a card booster bought with points can now yield a card with table index 17002000, which the shop test does not accept, so a correct purchase fails the check. The test should treat that card as a valid result of buying a booster.

The shop test buys four items in order (RUNEBOX_COIN_1, CARDBOOSTER_COIN_1, CARDBOOSTER_POINT_1, POTIONHP_KINA_1) and expects three cards back. It then asserts that every returned card's _TableIndex is one of 11001000, 11002000 or 11003000. The booster contents are probably defined in table data or server logic changed elsewhere, so that 17002000 can now drop. When it does, the test fails even though nothing is wrong.

The smallest fix is to add 17002000 to the allowed set. I would rather not pin each booster to one exact card, because the draw may be random and that would make the test brittle. The other checks stay as they are: three cards returned, a WebCardData count of 7, a WebRuneData count of 2, and 7000 coin left. Those still describe the same purchase flow. Before editing, I still need to confirm which pool 17002000 now belongs to.